The shared helper namespace and its classes still carry the old Intesis name. Every project class refers to them by that name: QuameTix.IntesisUtils, IntesisColors, IntesisBACnet, IntesisConversion, IntesisMD, IntesisPA and IntesisIni. The code should use the Jalvirix naming everywhere instead, so the helpers match the product's current identity and new code stops spreading the outdated name. Behaviour must not change. Grid colours, conversion summaries, BACnet state texts, external ID construction and V4 project import should all work exactly as they do now.

This project class pairs a BACnet internal side with a Fujitsu external side. It leans heavily on the shared utility namespace. Row colouring uses IntesisColors for the disabled and enabled fore colours and for the general, virtual and default back colours. The conversion dialog flow uses IntesisBACnet.ObjectIsMultistate to decide whether a map index matters. It also uses IntesisConversion.ReplaceConversions and CreateStringFromConversions to update the objects and the summary cell. Column headers come from IntesisConversion.GetColumnHeaders. The multistate and binary state text tables are built through IntesisBACnet.CreateMxStateText and CreateBxStateText.

The need is purely a naming one. The utility namespace is becoming QuameTix.JalvirixUtils and its classes take the Jalvirix prefix. Nothing about their behaviour changes. So this file has to follow: swap the using directive and re-point every call site. The logic around each call stays put, including the checks on MapIndex against -1 and 255, the IsGeneral/IsVirtual/checkbox colour precedence, and the literal state strings.

I could keep the old names alive with using aliases, or with thin forwarding classes under the old namespace. That would shrink the edit, but the old name would survive indefinitely and invite new uses, which defeats the point. A straight rename across all callers is cleaner, and the compiler finds every missed reference. While the usings are open, I'm also dropping `using GarroRa.UI;`. It is probably no longer needed here, and the build will confirm whether anything in the file still depends on it.

Other files need the same treatment. The MD-based project uses IntesisMD.GetRelativeIUIndex and ConstructMDExternalID. The PA-based project uses IntesisPA for relative IU/OU indexes and external IDs, and it has a comment naming IntesisPA that should be updated so it stays accurate. A Modbus-related project overrides ParseInternalProtocolFromV4 and ParseExternalProtocolFromV4 with IntesisIni parameters. Those signatures have to change together with the abstract or virtual declarations in the base class, or the overrides stop matching. That file also calls IntesisConversion.AddConversionIfNotContained; its "V4_" prefix is a data string and must stay as it is. I still need to sweep the remaining project classes and forms for any leftover Intesis references.

Edge cases to watch concern anything that stores names rather than compiling against them. If project XML, settings or reflection ever record a type or namespace name, a rename could break loading of existing files. I need to check the persistence paths, though I expect they store values only. I also need to make sure I don't rename string literals or user-facing text that happen to contain "Intesis" unless that is intended. Resource keys under QuameTix.Properties should stay untouched.

For tests, the goal is to pin down that nothing observable moved. Loading an existing project should give the same grid colours for enabled, disabled, general and virtual rows. The conversion summary string should be identical for a given set of filter and operation IDs and map index. The multistate and binary state tables should contain the same indexes, counts and texts, for example index 0 with 7 fan-speed entries and binary index 1 as "Off"/"On". MD and PA external IDs should come out the same for enabled units, and V4 import should still prefix imported conversions with "V4_". A successful build with no remaining references to the old namespace is the first check.